In the test scene, a capsule that lands on the destination planet drops straight through the ground box beneath it. It should come to rest on that surface, so that the scene shows a believable landing and its colonists appear on solid ground.

The scene places the destination planet at (600, 3000, 0) and gives it a 60×30×60 box called "Surface" on MarsLayer, with a BoxCollider. Its top sits 15 above the centre, well under the landing distance of 66. The comment next to it states the current behaviour: with no collisions here, a landed capsule falls on through the surface. It also says the first colonists, spawned 3 s later, still find the ground. The surface already has a collider, so the fix for the capsule probably belongs with the capsule's physics setup elsewhere, and I still need to check that. This file only needs its comment updated so it no longer describes the fall-through as expected.

A test should check that a landed capsule stays at or above the surface top instead of sinking below it. It should also check that the colonists still spawn on the ground. Alongside this, Kit.Button is dropping its argument parameter, so UiButton in another Scenes file has to stop passing null.